When I load one or more sales invoices into the detail grid, the rows carry no indication of which voucher type the parent invoice belongs to. Anything downstream that needs to tell invoice kinds apart has nothing to go on. This holds for both unit-display modes, the plain quantities and the converted ones. Each detail row should carry its invoice's voucher type from the invoice master. Also, after the grid is filled the user gets no feedback on how many rows came back. The screen should show a total row count so they can confirm the selection loaded as expected.

There are two branches that build the detail query Q1. Both join invtran, batchinfo, stockinfo, taxmast and invmaster on invtran.sysno = invmaster.sysno and filter by the selected sysno list. One returns raw qty and free. The other passes them through dbo.q2l with the unit id. Both select invmaster.invamt but nothing else from the master, so the voucher type is already reachable through the existing join and simply isn't projected. Whatever later needs vctype per row has to go back to the master separately, or it can't tell at all.

Because invmaster is already in the FROM clause and already joined on sysno, I can add Invmaster.vctype to the select list with no extra join and no change to row multiplicity. I'll put it right after invtran.fn_sysid in both branches. That keeps the two column lists aligned, so the bound table has the same shape whichever branch runs. It matters because the code after binding carries a comment that those lookups expect every named column to be in the bound table. If only one branch got the column, any consumer reading vctype would fail in the other mode. That is why both queries get it and not just the one I happen to be testing. SQL Server identifiers are probably case-insensitive here, so the capitalised Invmaster matches the existing invmaster alias. Still, I should check that the database collation doesn't make identifiers case-sensitive.

For the count, the natural place is right after the DataSource assignment and before the Rows.Count > 0 check. There I set lblmsg.Text to "Total Row(s) : " plus dgvSaleDtls.Rows.Count. Placing it outside that check means an empty result still shows zero rather than leaving a stale message from a previous load. I need to confirm lblmsg is the label used for status on this form and that nothing later in the method overwrites it. If the grid allows user-added rows, the new-row placeholder would inflate Rows.Count by one. I should check AllowUserToAddRows on dgvSaleDtls.

I'm not adding a column to the grid's visible layout here. If the grid auto-generates columns, vctype will appear as a new visible column and may need hiding. That still needs a look.

A test should load invoices of different voucher types in both quantity modes. It should confirm each row's vctype matches its master record and that the label shows the grid's row count, including zero for an empty selection.